When adding a new operator in the RCP application, the administrator has to type the Windows domain login by hand. That is slow and invites typos that stop the operator from signing in. The add-operator window should let the administrator choose an account from the domain users list. The chosen account should fill in the login, and also the display name when the name field is still empty.

Right now RcpOperatorAddViewPresenter handles only the standard add flow it inherits from AddViewPresenter. FillView does nothing, and the presenter has no way to react to anything beyond the usual add events. The view is getting a "Domain user..." button that forwards to the handler through IOperatorAddViewEvents, so the presenter needs to implement that interface and provide OnPickDomainUserCommand. I will reuse the existing IDomainUsersListViewPresenter dialog, created through Services, rather than building a new lookup. Its ShowDialog callback hands back the result as an object. I match it with a string pattern, so a cancelled dialog or a non-string result just returns and leaves the view as it is. The picked account always replaces OperatorLogin. OperatorName is set only when it is null or empty, so a name the administrator has already typed is kept.

A test should open the add view from the operators list and answer the domain dialog with one user, for example "anowak". It should then check that both login and name are filled in, complete the password fields, and confirm that exactly one operator with that login is saved. Covering the cancel path and a pre-filled name would also be worthwhile.